Several spots in the platform code use local names that say nothing about what they hold: a volume level called num, a wait counter called num, a block size called value2, a watchdog copy called array2, and a usage percentage called num. Readers have to reconstruct each one's meaning from surrounding arithmetic, and reusing num for unrelated things makes searching and reviewing harder. Please give these locals names that describe their contents, so the volume setter, the shutdown waits, the memory block cleanup, the watchdog abort loop, and the MemBlock description read clearly. Behavior must stay exactly the same.

The code works, but several locals carry placeholder names. In the volume setter, num holds the curved level: userVolume raised to 1.7, times 65535f. It is then packed into both 16-bit halves of dwVolume for waveOutSetVolume. In the shutdown path, a separate num counts 100 ms sleeps shared across two loops. The first loop waits on EFIS.Instance.IsContextActive when a context is showing, the second on AppCore.IsBusy, and both stop at 42. Further on, value2 is the byte count passed to Platform.MemoryManager.DeAllocateMemBlock and logged on failure. array2 is just a second reference to the watchdog entry snapshot. In the MemBlock description, yet another num is the percentage computed from FreeBytes and Data.Length.

The need is readability only. The same name num means three different things in one file, and the existing comments already explain each value. The names should carry that meaning too. I'll use level for the volume value, waitCount for the shared counter, size for the block length, entries for the watchdog array, and percentUsed for the percentage. Each name matches what the nearby comment describes.

I'm choosing a strict rename over something bigger, even though the code invites more. I could drop array2 and loop over array directly, or merge the two wait loops into a helper. But either of those changes structure. A pure rename keeps every expression, cast and bound intact, so no behavior can shift. For the watchdog case, I'm keeping the extra variable and only naming it entries. I'm also leaving array, key, current2 and the other names alone to keep the change narrow.

I need to be careful that every use is renamed together. In the volume setter, level appears twice in the packing expression: masked with 65535, and shifted left by 16. waitCount appears in both loop conditions and both increments. That matters, because one counter spans both waits, and if I introduced a second variable the total wait could grow. size appears in the condition, in the DeAllocateMemBlock call, and in the Log.Warn argument array. percentUsed is used in the string.Concat array. Since all of these are locals, no other file is affected, and none of the new names clash with anything in scope.

There's no new behavior to test, so tests should pin down that nothing moved. A volume of 0.5 should still produce the same dwVolume, with identical low and high halves. A MemBlock with 25600 free bytes out of 102400 should still report 75 percent. The shutdown wait should still give up after 42 iterations across both loops combined. If the code compiles and these values match, the rename is sound.